Listing the counties under a city still builds its SQL by pasting the city id, quote-escaped, into the WHERE text. Like the other lookups being reworked, it should pass the city id as a bound query parameter. The results and Chinese column captions must stay the same.

Right now GetCounties creates a CountyBO, copies IsShowChineseColumnName onto it, and calls QueryByCondition with a hand-built clause: countyid LIKE, then StringConvert.ToSqlString(CITYID), then "__". That QueryByCondition only accepts a raw WHERE string, so I can't bind a value through it. The sibling BOs handle this with a private parameterised QueryByCondition built on their own Columns and SetChineseCaption. Here I'm in a different BO, so I'll query s_county directly through DBAccessFactory. I'll select countyid and countyname with a LIKE @cityid pattern whose value is CITYID + "__", and set the two captions myself when IsShowChineseColumnName is on.

I need to check that the selected columns still cover what callers of this list read. Probably that's just the id and name. Errors go through ProcessException and the method returns null, as the city lookup does. A test should confirm a few things. The "__" suffix still works as two single-character wildcards in the bound value. A city id containing a quote matches literally. The captions appear only when requested. A null or empty CITYID probably turns into the pattern "__", so that case deserves a look too.